The ItcCamera class holds its HTTP response in a field with a terse, abbreviated name that reads poorly next to the request field and next to the other short locals in the reading routine. Give the response field a descriptive name so the request/response handling is easier to follow and maintain. Runtime behaviour must stay exactly as it is.

ItcCamera keeps an HttpWebRequest in m_req and the matching HttpWebResponse in m_res. In the reading method, the response is fetched with GetResponse, its StatusCode is checked against OK, and its stream is wrapped in a BinaryReader for the read loop. Afterwards the request is aborted and the response closed. The WebException handler does the same cleanup with null checks, logs the exception and returns the message wrapped in msg tags. The name m_res is short enough to be confused with the ret result string nearby, so I want to call it m_response.

This is a pure rename. Every use I know of sits in the field declaration, the fetch-and-status-check block, the normal-path Close and the catch-block Close, and all of them change together. I will keep m_req as it is, since renaming it too would widen the change beyond the field that causes confusion. Before finishing I still need to search the project for any other reference to m_res, for instance in a derived class. No new test is needed. The existing behaviour, a status-OK read and a WebException path that returns the error message, should simply still compile and pass.